In the Texture3D blocks, the local flag named `isnull` is true when a texture is present. The name says the opposite of the value it holds, so the null checks read backwards and invite mistakes when someone edits them. The name should match what the flag means.

`In()` casts `Texture3DIn.Value` to `UnityEngine.Texture3D` with `as`. It then sets `isnull` to the result of comparing the texture against null through `UnityEngine.Object`, so a destroyed texture also counts as missing. When `isnull == false`, the block sets `errorMessage` to "Texture3D is NULL" and fires the "Error" trigger. The real work runs under `if(isnull)`. The logic is correct, but the name claims the inverse of what the flag holds. The comment beside it has to explain that true means a texture exists.

I could flip the comparison and keep the name, but that means touching both branches and risks changing behaviour. Renaming the flag to `isNotNull` leaves every condition and branch exactly as it is. The same block appears in the other Texture3D getter and setter files, so I rename it there too for consistency. Some of their comments still refer to "isnull" and probably need updating. Behaviour does not change, so the existing tests on the Error path and the live-texture path should pass unchanged.